The timing logger is reachable only as a member of UtilityGestionale, so every place that times a block has to write UtilityGestionale.Logger.StartTime and UtilityGestionale.Logger.StopTime. It should be callable as Logger directly from the Pellarex.Common namespace, like any other common type, without going through the general utility class. The goal is to decouple timing instrumentation from UtilityGestionale. Every existing call site in accounting, warehouse, sales, operational and consolidation code has to keep compiling and measure exactly what it measures today. Token pairing and the labels passed in must not change.

In this file the accounting helpers time their work with a token pattern. They call UtilityGestionale.Logger.StartTime, do the work, then call UtilityGestionale.Logger.StopTime with the same token. The work includes building the cost-centre and commessa analytic movements for a prima nota, reading the linked heads with ExecuteRead, and the accruals loop labelled "InizioLoopRigheContabili". Elsewhere the same logger is called with a label plus mItemName, or with null plus mItemName. The only thing wrong with these calls is the path they take to reach the logger.

The need is structural. Logger is a common facility, but it sits under UtilityGestionale. Any code that only wants timing has to depend on that utility class, and the long qualified name is repeated at every start and stop. With Logger as a type of its own in Pellarex.Common, callers name it directly, as Logger or Common.Logger or Pellarex.Common.Logger depending on how the file already refers to the namespace. In each file I keep the qualification style that file already uses. In this file UtilityGestionale was written unqualified, so a using for Pellarex.Common is probably already in scope, and a bare Logger should resolve.

I could leave a forwarding member on UtilityGestionale so old call sites keep working. That would keep the old coupling alive, and there would be two spellings for the same thing. I prefer to update every call site in one pass, here and across the other modules, and not leave the old path as the official route. Any remaining UtilityGestionale.Logger reference still needs a search across the whole solution, because more files than the ones I'm editing use it.

The risk is in name resolution. A bare Logger is more exposed than a qualified one. The methods in this file are nested inside an enclosing class, so a member or nested type called Logger in that class, or in a base class, would shadow the common type. Another imported namespace that also defines Logger would make the reference ambiguous. I need to check both cases in each file where I drop the qualification. Overload resolution is the other risk. StartTime is called with no arguments, with a single string, and with null as the first argument. If the new type's overloads differ from the old ones, a null literal could become ambiguous, so the signatures should stay the same as the ones currently called.

Behaviour must stay identical. Each StartTime still needs a matching StopTime on the same token along the same paths as before. That includes the sales loop that stops and restarts the timer at each document break, and the accruals method that stops the timer just before db.Close. The labels stay the same strings, and the second argument is still mItemName where it was before. I'm not reordering or wrapping anything, and I'm not moving any StartTime or StopTime call.

Most of the checking happens at compile time. The solution must build with no references to UtilityGestionale.Logger left, and with no ambiguity errors. Beyond that, a test should pin down three things. Entries written through Logger.StartTime and Logger.StopTime match the label and item name that were passed. A token from StartTime closes the matching entry in StopTime. Calling the overload with a null label and an item name still works.